The craft screen test exercises both of its card filters, but only in one order: the selection's filter is opened, applied and reset before the list's own filter is ever touched. So nothing checks that the filter panels stay hidden until someone opens them, or that the list's own filter applies and resets correctly when the selection's filter has never been opened. A fault that only shows in that order, such as a reset leaning on state the other filter sets up, would slip past. The test should cover that path and keep checking both filters against Grove's cards.

Today the test picks Roadside Squire and Briar Archer for destruction, then opens SelectCardFilterButton, taps Clan_1 and confirms with button1. It waits until the Selected_ entry for the squire is gone and the archer's remains, then resets. Only after that does it open OwnFilterButton and apply and reset the same clan filter on the list's pages. Because the selection's filter always runs first, whatever it leaves behind is already there when the own filter opens. The own filter's Reset is never tried on a screen where only it has been used, and nothing asserts that the filter controls are absent before either button is tapped.

I will keep the same steps but swap their order: the own filter first, then the selection's. The own filter's apply and Reset then run before the selection's filter was ever opened, which is the path I want covered. Right after the two cards are chosen, and before any filter button is tapped, I will assert that GameObject.Find("Clan_1") is null, so the panel is shown as hidden until opened. Moving the selection block after the own block keeps its checks unchanged: Selected_ for the squire disappears and the archer's stays, and after Reset the squire's comes back. The comment needs rewording to match the new order and the hidden-until-opened point.

The end of the sequence must still work. After both resets, the test taps Selected_ for both cards to deselect them and goes back to My Page, so the selection's Reset has to restore the squire before those taps. The selection's Reset now runs after the own filter has been used and cleared, which is also a useful pairing. Whether the screen code already behaves this way still needs a look, but the test should pin it down.